The form tests for the scanner settings, sensor settings and scan windows each carry their own copy of the same plumbing. That plumbing covers the message-pump wait, reading private fields and calling private methods by reflection, opening a form on a named tab, and building a container with manager credentials and the fixture's frame as the active unit, then tearing it down. The copies have already drifted, for example in timeouts and sleep intervals. I want that plumbing kept in one place so every form test sets up and cleans up the same way, and the tests keep behaving as they do today.

In the scanner settings tests, the constructor does several things itself. It creates the temporary directory and points GeneralSettings.Store at an XML file in it. It also points LocalSettings.Units at a unit settings file there and switches distances to metric. It then builds a frmContainer, gives it a validate client with a manager user, runs CheckCredentials, sets Privilege, adds Fixture.Frame and sets CommsCommonSettings.ActiveIndex to 0. Dispose reverses this: it closes the form, disposes container and fixture, restores the saved store and units, reloads GeneralSettings and deletes the directory. Open shows the form, selects a tab of tabControl1 by name and pumps once. Get and Call reflect on typeof(frmScannerSettings), and Pump is a private loop of DoEvents plus a 10 ms sleep with a 5000 ms default. The sensor settings tests hold a near-identical copy, and the scan window tests hold a third Pump with a 10-second limit and a 20 ms sleep.

I'm moving all of this into one static helper class that the test files import with using static. It holds Pump, Get and Call keyed on the target's runtime type, a ShowOnTab that skips tab selection when the tab is null, and paired container setup and close routines. I prefer a static helper over a shared base class. Each test class already has its own fixture, saved store and form fields, and the scan window tests use Get and Call on arbitrary targets rather than one form. Thin local Get and Call wrappers keep the existing call sites unchanged.

The unit settings are specific to the scanner tests, so those stay local. This changes the order of operations. LocalSettings.Units is now assigned before the helper creates the directory. That should be harmless, because it only sets a file name, but it's worth a check that nothing writes the file at construction time. On teardown, Units is now restored after the shared close routine has reloaded GeneralSettings and probably removed the directory. Before, it was restored ahead of the reload and the directory deletion. I should confirm GeneralSettings.Load doesn't read unit settings through LocalSettings.Units.

There are small behaviour differences to watch. The shared Call also searches public methods, which only widens what resolves. Get now uses GetType() instead of the concrete form type. That should be the same here, because the forms are constructed directly. The scan window tests keep their 10-second limit but now sleep 10 ms per turn instead of 20 ms.

No new tests are needed. The existing scanner, sensor and scan window tests should pass unchanged, and that run is what pins the refactor down. Any leftover files in the temp directory, or a GeneralSettings store left pointing at test data afterwards, would show the teardown ordering is wrong.